The reply handler in the signal generator form is hard to read. The body of the block that runs on the window's thread sits at the same indentation as the surrounding try, so it is hard to see which braces belong to the loop, the inner try/catch and the delegate. It also carries a couple of statements that do nothing, and the port list lookup uses a longer type name than the rest of the file. I want this tidied so the next person can follow the reply logic. What goes out on the serial port and how the grid behaves must not change.

The handler scans dataGridView1 inside an Invoke delegate because the grid belongs to the window's thread. It skips the last row and, for each other row, checks three things: the 站号 cell against buf[0], that buf[1] is function code 3, and the 地址 cell against the big-endian register address built from buf[2] and buf[3]. It also requires 启用 to read "True". For the first row that matches, it paints the row green and builds the reply. It sets buf[2] to 2 and puts the 数据 value, times 100 then divided by 10, into buf[3..4] as a 16-bit word, with negatives wrapped by adding 65536. The CRC16 goes into buf[5..6] low byte first. After a 100 ms sleep it writes seven bytes, paints the row white again and breaks. Any exception in a matching row also breaks, so no reply is sent.

The logic is fine. The problem is layout. The delegate body and the for loop sit at the indentation of the outer try, with the inner try/catch only one level in, so the closing braces and the trailing `});` are hard to pair up by eye. I want to indent each level properly: the Invoke call inside the try, the loop inside the delegate, and the try/catch inside the loop. That way the structure can be read from the indentation alone.

While I'm in there, `buf[0] = buf[0];` and `buf[1] = buf[1];` are plain self-assignments with no effect. They probably meant "the station and function bytes are echoed unchanged". But the echo happens anyway, because the same buffer is reused for the reply. Dropping them changes nothing in the frame. I'll keep the comments that explain the scaling, two's complement and checksum byte order, since they describe real behaviour.

In frm发生器_Load, `System.IO.Ports.SerialPort.GetPortNames()` can be shortened to `SerialPort.GetPortNames()`. That only compiles if the file already imports System.IO.Ports. It probably does, given the `port` object used in the handler, but I still need to check the using directives before relying on it. If the import is missing, I'll add it rather than keep the long name.

I considered pulling the reply building out into a separate method, or moving the Thread.Sleep and port.Write out of the UI thread. Both would change when and where things run, and this is meant to be a pure cleanup. So I'm leaving the control flow, the sleep inside the Invoke, the break on exception, and the outer catch (Exception ex) exactly as they are. Edge cases stay put too: the last grid row is still excluded by the `Count - 1` bound, a non-"True" 启用 still skips the row, and an unparsable 数据 still stops the scan silently.

Since behaviour must be identical, a test should pin down the reply bytes for known inputs. One case is a request for station 1, function 3, at a configured address with 数据 12.3. It should give a seven-byte frame echoing station and function, then 2, then 0x00 0x7B, then the CRC low byte then high byte. Another case is a negative value such as -5 giving 0xFF 0xCE. Further cases should check that a disabled row, a wrong function code, or an empty 数据 cell produces no write. The port list on load should still show the same entries as before.